The actuator, accessories and material screens have no real test coverage. The only tests for them are exploratory: they build the forms, dump control trees and messages to files under /tmp, and assert nothing. I want proper tests for a 4" series 230 Calrivan butterfly valve at 150 psig shut-off. They should pin down torque sizing, the actuator size picked for each actuator type, unit conversion, the MOP prompt, safety-factor limits, and how accessories and materials follow the user's choices. They must also confirm that a saved project reopens with every choice restored. That last point matters most, because those restored selections are currently lost.

Right now `ActuatorTests` holds two facts, `ExploreForms` and `Explore`, and both are probes. `ExploreForms` constructs `frmActuator`, `frmAccessories`, `frmMaterial`, `frmExceedingMOP` and `Accessories` and writes "ok" or "FAIL" lines to a file. `Explore` drives a valve through the sizing screen and picks an actuator. It then saves, restarts and reselects the tree node, and dumps control state, row columns, combo data types and stack traces of change events. These tests always pass and leave files in /tmp. They did what they were meant to do, which was to show me how the screens behave under Mono, but they guard nothing.

What the probing turned up is a restore problem. When a project reopens, the accessories and material screens assign `SelectedValue` from `dr[...].ToString()`. The combos are bound to a DataView whose value column is probably typed numeric. A string value then probably matches no item, so the restored positioner model, stem material and the rest silently stay at their defaults. The fix on those screens is to hand the row value across as it is. The tests are what keep that from regressing, so the round trip has to be the centrepiece.

I'll replace the probes with behavioural tests built on a few small helpers. `Pick` reproduces a user's choice the way Mono orders it, raising `OnSelectionChangeCommitted` before setting the value. `Type` sets a box's text and calls its `_Leave` handler when one exists. `Text` and `Items` read what the user sees. A start-with-valve helper chooses series 230, size 105 and a 150 shut-off. Showing the actuator goes through `Act_llbl_LinkClicked_1`. The material screen is reached through the topic bar link, because that is the path a user takes. I prefer driving the forms' own handlers over calling calculation code directly, since the bugs live in the event wiring and in restore.

The main test checks a rack-and-pinion, fail-close actuator. The valve torque should be 750, which is the 600 lbs-in table value times 1.25 for series 230. With a 1.5 safety factor it should reach 1125 and pick RP-160 with 4 springs. The test then chooses positioner 104 and stem material 119, saves, restarts, and checks that the series, actuator type, fail position, safety factor, size, positioner text and stem text all come back. It also checks that `Messages` is empty.

Separate tests cover the rest. An electric actuator should give EQ-04 at 900, and switching to Nm should show 85 and 102. A scotch yoke should show MOP 97.4; typing 100 for supply should raise the exceeding-MOP dialog, and choosing "reduce" should set the supply to 97.4. A safety factor of 2.5 should produce the "between 1 and 2" message and revert to 1, with torque back at 750.

The edge cases I care about are these. On the accessories screen, choosing "Other" must show the name box, and leaving the tab while that box is blank must be refused with a message. Model 104 should narrow the type list to one item and the enclosure list to two. On the material screen, raising the design temperature to 700 °F should filter the stem, packing and seat lists. It should also turn the order code's material part from S1 to H1, since S1 is rated only to 450 °F. Turning on NACE compliance and then changing the valve again should send the chosen materials to "Other". The dialog is answered through `DialogActions`, so nothing blocks during the run.